The test suite runs overlapping cases: several scenarios are covered twice, once inline and once elsewhere. The map generator room/passage check runs two parameter sets where one is enough. Trim this redundancy so the suite is leaner and faster, without losing the behaviour it actually guards.

Right now RoomsLieInsideTheMapAndPassagesJoinThemAll is a Theory with two InlineData rows. One is a 48×32 map with 6 rooms, digging 1 and seed 1. The other is a 60×40 map with 9 rooms, digging 3 and seed 7. Both rows drive the same assertions on map dimensions, allowed characters, solid rectangular rooms and passages joining them. The second row is the larger case, with more rooms and more digging, so it probably exercises everything the first does. I'll make the test a Fact that uses the 60×40 settings and keep rooms as a local constant, since the room-count checks further down still need it.

The size assertions must now compare against the literal values. Height 40 goes with GetLength(0) and width 60 with GetLength(1), which keeps the existing row/column orientation. What the test must still pin down is unchanged: the bounds, the character set, the minimum room sides and full connectivity. Other suites get the same consolidation, where cases that merely repeat coverage found elsewhere get folded in or dropped.